The incoming-troop collision check picks the wrong dispatches. It only considers troops marked as defense. Collisions are meant to flag enemy attacks arriving together, so allied support troops should never show up as colliding. Only dispatched attacks whose intention is in the configured collision list should count.

The loop over incoming troops currently builds the colliding set from entries where `troops.Type == IncomingTroopsType.DEFENSE`, the action is `DISPATCHED`, and the intention is in `GameApi.FeatureIncomingCollisionIntents`. That selects exactly the troops that should be skipped: defense dispatches are the allied troops of other players that must never count as enemy. The type of `troops.Type` probably follows the shared `TroopsType` enum now, which would explain why the `IncomingTroopsType` comparison no longer fits. That needs checking against the field declaration, because comparing two different enum types will not compile.

I am only swapping the type test to `TroopsType.ATTACK` and keeping the `DISPATCHED` and intention filters as they are. I am not adding a separate "not allied" check, because the type already makes that distinction. The lazy creation of `colliding` and the guarded sort keep working the same way. The nearby comment still says "defense dispatches", so its wording needs another look. A test should cover a few cases. A dispatched attack with a listed intention should collide. A defense dispatch with the same intention should not. An attack with an unlisted intention should also be left out.